In the friend greeting code, two local variable names mislead the reader. The raycast result used to detect a click on the avatar is called `hipInfo`, which looks like a typo for a hit and suggests something about hips. The path used to load the greeting prop asset is called `bgAssetPath`, which implies a background asset when it actually points to a "prop" file. Please rename both so each name says what the variable holds. Runtime behavior, including log output, must stay exactly the same. The goal is to make this code easier to read and maintain.

In the click-handling block, the code casts a ray from the main camera through the mouse position and stores the result in `hipInfo`. It then checks whether the collider's GameObject name contains "Character" and, if so, calls `PlayNextGreet`. The name is clearly a slip for the usual `hitInfo` used with `Physics.Raycast`, so I rename it at the declaration, in the `out` argument, and at the collider check. Nothing else refers to it.

In `LoadAndPlayGreetingEffect`, the path is built by trimming the `CharacterSex` string off the end of `_curCharacterAnimPath` and appending "prop". The "prop" suffix and the comment on the existence check confirm it is a prop asset, not a background. `bgAssetPath` was probably copied from similar background-loading code, and that misleads anyone reading it. I name it `propAssetPath` to match the suffix it is built from.

I have to update every use: `FileUtility.Exists`, `Path.GetFileName`, the `LoadAssetAsync` call, the `LogErrorFormat` inside the callback, and the "file not exit" log after the branch. The callback captures the variable, so the reference inside the lambda must be renamed too, or it won't compile. I'll leave the log message text alone, typo included, because only the argument changes and someone may be searching logs for that exact string. Both variables are locals, so nothing outside the method depends on their names. No behavior changes, so there is nothing new to test. A successful build and a quick manual check are enough: click the avatar to advance the greeting, then trigger a greeting with and without a prop file to confirm the prop loads or the same error is logged.